AlfaPersonProxy.Categories carries many alias names (None, ModelType, ElementType, WorkflowType, Person, Role and others) that are just other names for its five real values. This hides which checks actually coincide. The enum should expose only Unknown, General, Assignments, Monitors and Workflows, and every caller, including the editor handler, should use those names with unchanged behaviour.

In PERPRX_EditorHandler the field category starts as None. The Artifact branch tests for ModelType or ElementType, and the template branch tests for WorkflowType. Because None, ModelType and ElementType are all aliases of Unknown, that first test really means "category is Unknown", and the default value already satisfies it. WorkflowType is just Workflows. Once the enum is reduced to its five values, these names no longer exist. So I replace them one for one: None and ModelType/ElementType become Unknown, and WorkflowType becomes Workflows. The compiled values stay the same, so behaviour is preserved exactly. The condition ends up comparing Unknown twice. That is redundant but harmless, and folding it is better left to a separate cleanup than mixed into a rename.

The shrunken enum breaks every other caller that still uses an alias. Workflow, WorkflowTemplate, LogicalGroups and Rule map to Workflows, Person and User to General, and Role and RightsManagement to Assignments. The whole project needs a search so that none are missed. A test should pin down two things for this handler: the default category still builds the Artifact descendant list, and Workflows still builds the WorkflowTemplate list.